The cached activation-factory getters on projected classes, such as MseStreamSource's class and statics factories, read their shared static field twice: once to check that it is non-null and valid in the current COM context, and again to return it. If another thread in a different apartment replaces the field between those reads, the caller can get a factory that was never checked and belongs to the wrong context. The getter should return exactly the reference it validated. The same fix is needed in every projected class that uses this pattern.

Right now each getter, such as _objRef_global__Windows_Media_Core_MseStreamSource and _objRef_global__Windows_Media_Core_IMseStreamSourceStatics, is one conditional expression. It tests the backing field for null, checks IsInCurrentContext on it, and returns the field if both pass. Otherwise it calls ActivationFactory.Get and stores the result. The doc comments already accept that callers on different threads may see the field replaced, and that concurrent fetches where the last write wins are harmless. The problem is narrower. The value that passed the check and the value that is returned come from two separate reads. In the other files that use this pattern the backing field is volatile, so each access is a real re-read. I should confirm the same for the fields here.

I'll read the field once into a local with an is var pattern. That keeps each getter a single expression-bodied property and leaves the refetch-and-store branch unchanged. A lock or an Interlocked.CompareExchange would also close the gap. But the gap is only between check and return, and both would be heavier and would change the documented last-write-wins behaviour for no gain. A per-context cache would be a redesign. The local naturally covers the null case too, because the local that is tested is the one returned.

The same shape appears in many projected classes: the TimedText classes, the MIDI message classes, CastingDevicePicker, VpnRouteAssignment and probably more. Since the code is uniform, whatever emits it probably needs the same edit so that it does not come back. A test should check that a getter never returns a factory that fails IsInCurrentContext when another apartment is writing to the field at the same time. Such races are hard to reproduce, so checking the emitted text for a single read may be more reliable.